The distance labels in the training display are built by formatting a distance and then appending an empty string to the result. This happens for total remaining, covered, remaining segment and elapsed segment distance. The concatenation does nothing useful. It reads like a leftover from when the value was not already a string, and it makes readers wonder whether a unit suffix was meant to go there. I want these four label assignments cleaned up so they plainly show that each one is just the formatted distance. What appears on screen must not change.

In the drawing routine, four text values are each produced by passing a distance through UserConfiguration.Distance and then FormatDistance, and each result then gets `+ ""` appended. The four distances are the total minus the copied cycle distance, cycleDataCopy.mDistance, mRemainingSegmentDistance and mElapsedSegmentDistance. The text is measured with MeasureString and drawn with DrawString. For the remaining-segment text, its width also feeds mRemainingDistanceWidth. FormatDistance's result has `""` appended before it is assigned to the string `text`, so the assignment does not show that it already returns a string; if it does, the appended empty string is a no-op. The only case where it could matter is if FormatDistance returns a non-string type that relies on concatenation to convert. Before I touch anything I need to confirm its return type. If it returns a string, dropping the suffix compiles and behaves the same.

I am only removing the trailing `+ ""` on those four assignments. The layout math stays exactly as it is: xValue, rectf, the Far alignment, the Y offsets at font height times five and six, and the brushes. I am not adding a unit suffix or changing the formatting here. Doing that would alter the widths and could shift the right-aligned labels, which is outside what the task asks for. A null return is worth a quick thought. With concatenation, null would have turned into an empty string, while without it a null would reach MeasureString. So I should check that FormatDistance never returns null. It probably doesn't if it just formats a number.

Since the output should be identical, the most useful test checks that the strings passed to DrawString for these four distances are the same before and after. That should hold in both metric and imperial configurations, with mRemainingDistanceWidth staying unchanged too. A quick visual check of the training view covers the rest. No other file needs changes.